When the first gender is open (NotSurport), the AvatarHelper logic derives the second gender from which genders may go first, not from which may go second. It can then restrict or open the second slot wrongly. It should follow the genders actually permitted second in the allowed pairs.

Right now, in the branch where currentFirstGender is ApplyGenderType.NotSurport, boyFirst and girlFirst are built from every flag whose first position is boy or girl: allowFirstBoy plus the two FirstBoy pair flags, and the same for girl. That answers "who may go first", which is the FirstGender question, yet the result is written into secondGender. Take a setup that allows only boy-then-girl. Today it marks boy as possible, so secondGender ends up boy. The right answer is girl.

The fix keeps the two booleans but builds them from the second position of the pair flags. A boy can go second if allowFirstBoySecondBoy or allowFirstGirlSecondBoy holds. A girl can go second if allowFirstBoySecondGirl or allowFirstGirlSecondGirl holds. The single-gender allowFirstBoy and allowFirstGirl flags say nothing about a second slot, so I drop them here. I keep the variable names to keep the change small and fix the comment so it states the intent. The rest of the if/else chain that maps the two booleans to NotSurport or a single gender stays as it is.

One edge case still needs a look. If no pair flag is set, both booleans are false, and the tail of the chain decides what secondGender becomes. Tests should cover each pair flag on its own, for example boy-girl only gives girl. They should cover mixed pairs that give NotSurport, and a case with only single-gender flags.